The summary comments on the beam 3 and beam 4 distance handlers say that BankData gets the raw value, that the re-entered call replaces it, and that the plate range is kept at a floor. None of them say when this happens. Readers are led to think it always happens, but it applies only once the design is in (mkhControl1 = 2). The comments should state that condition, so nobody relies on a write that does not happen.

The summary on DistBeam3NumericUpDown_ValueChanged says that the raw a03 value reaches BankData(79) before the clamp and is then replaced by the re-entered call. It also says the plate range never drops below 2 * tPBeam3. The beam 4 summary says a04 is kept at no less than bPBeam4 and that BankData(89) briefly holds the unclamped value. These are written as if they always hold. In this codebase, writes to BankData are guarded by mkhControl1 = 2, as the b1SCBottomBeam4Left handler shows. The BankData replacement and the clamping rule should likewise be qualified as happening once the design is in. I am making the same wording fix in the sibling comment about h1 and BankData(193).

I am only changing the documentation. The statement that the range spans 2 * bPBeam3 stays unqualified. The handler bodies, the clamp logic and the BankData indices all stay as they are. Since only comments change, no behaviour changes and there is nothing new for a test to pin down. Still, I should check each handler body to confirm that the mkhControl1 guard covers exactly what I qualify.